On the PLU screen, the kitchen printer flags column (KPFlag) shows its bits as unnamed boxes, so users can't tell which box sends an item to which kitchen printer. Each box should carry the name of the printer it corresponds to, the same way the print groups screen labels them.

Right now InitFlagDescriptions in cPlu handles only PRINTERFLAGS, naming its bits from cPrinterControlFlags.Descriptions through SetFlagTexts. Any other field, KPFlag included, falls through the Select Case. Its flags control therefore keeps whatever default or stale texts it had. KPFlag bits don't come from a fixed description table, though. Each slot maps to a kitchen printer, so a static SetFlagTexts call isn't suitable.

I'll add a KPFLAG case. It clears the existing descriptions, then loops iCount from 1 to cKPKVOptions.MaxKP. For each slot it asks cPrinters.GetKPMappingDesc for a label, passing cKPKVOptions.DefaultMapping(ePrinterRecType.KP, iCount). That follows the print groups screen, which probably labels its boxes the same way. Using the default mapping means the label reflects the printer normally assigned to the slot, not any site-specific remapping. The summary comment should say so. Clearing first matters so no old text lingers past MaxKP. A test should check that a KPFlag control gets exactly MaxKP labels, that each equals the default-mapped printer's description, and that PrinterFlags labels are unchanged.